When a photo move finishes but the picture space cannot be reached for the remaining-space report, the photo move window stays locked. The move buttons never come back, so the user has to close and reopen the window to move again. The buttons should always be given back at the end of a move, even when the space report fails.

In `MoveCompleted`, the branch that runs when the move itself succeeds does several risky things in a row. It splits `e.Result` on '-' to get the failure count and total, calls `GetRemainPicSpace` on `WebServiceFactory.PhotoService`, loads the returned XML, and reads `maxPicturesSize` and `remainPicturesSize`. Any of these can throw: the service may be unreachable, the XML may be malformed, or a node may be missing and come back null. The exception then leaves the method, and the later step that re-enables the buttons through `view.SetMoveEnable()` is probably never reached. I will wrap that whole reporting block in a try, so re-enabling happens whatever it does. Guarding only the web call would still leave the parsing and the null nodes unprotected. The informational messages can fail without harm, but the UI must not stay locked.

For the test, the fake `View` needs to record whether `SetMoveEnable` is called. The test runs `MovePhoto` on a product with no images and takes its completion args. It then points the PhotoSpace service URL at an address where nothing listens, calls `MoveCompleted`, and asserts that the buttons are enabled again.